Letter (multi-tap) entry misbehaves in the calculator's entry line. After Enter or a separator key, tapping the same digit again continues the old letter cycle instead of starting a new letter. While typing, a parse error yanks the cursor away from the end of the line. Typing should stay predictable: flag errors while typing, move the cursor to the error only on Enter, and keep the alpha indicator in step.

Multi-tap decides whether a key press cycles the current letter by comparing it with lastChar. Two paths leave it stale: the successful push on Enter, which clears textoEntrada, and the separator branch, which calls TokenAppend(textoEntrada, ""). After either, the next tap of the same key is taken as a repeat. Resetting lastChar to '\0' on both paths starts a fresh cycle. A test should type 2,2,Enter and then 2,2,2,Enter, check that no dialogs appear and that "C" is on top, and check that a separator between two taps of 5 yields two separate J's.

On each key press the whole line is re-parsed, and a CalcException there goes to MarcarErrorEnEdicion, which probably repositions the cursor mid-typing. I only set listener.errorFlag when e.obj is a Parser.Parser and leave marking to Enter. A test checks that errorFlag is set and cursorPos equals the text length while typing, then checks the error position after Enter. The listener's SetEntradaAlpha now invalidates the indicators. Their repaint probably reads the alpha state, so I assign bEntradaAlpha before calling it. The quote test also relies on the parser tracking quotes separately from bExpressionMode.